The role module lacks several pieces that other parts of the game expect. Nowhere holds the player's current kill streak for the kill-streak display. There is no way to get the fight-point bonus that learned skills or refined skills contribute. Nothing responds when a crystal shield expires on a synced map. The aim is to fill these gaps so the kill-streak view, fight-point figures and skill availability work correctly.

Right now this role model class offers a check that looks at FightMode and the map kind (Is3_10, IsKingWarMap, IsSoloMap, isChallengeBattle). It also has ChangeCheckState, which recomputes which skills can be used. It keeps no kill-streak state, and it cannot sum skill fight points. I am adding a public SeqKill field of type SeqKillData for SeqKillView to read, null when there is no streak. I am also adding two public getters, GetNomalSkillFightPoint over RoleSkillModel's MySkills and GetRefineSkillFightPoint over MeVo.instance.refineSkills. Both go through one private helper that looks up each id's SysSkillBaseVo via BaseDataMgr and adds its extra_fight_point. Any id with no config row is skipped rather than throwing. This needs the com.game.data and com.game.manager usings.

I keep the shield-expiry hook, RemoveCrystalShield, as a thin call to ChangeCheckState so the existing usable-skill logic stays the single source of truth and is not duplicated. The caller that receives the shield-removed event on synced maps still needs to be wired up, and I need to check that as well. The sum is a uint, and overflow is unlikely with realistic values. Tests should cover three things: summing over known ids, ignoring ids that are missing from config, and returning zero when the lists are empty.